When a map source has only two reference points and its projection is Mercator, the latitude of an exported corner comes out wrong, because latitude is interpolated linearly between the points. Corners should be correct on Mercator maps. Maps in other projections should keep their present behaviour.

In the branch that handles a source with only two usable reference points, toLonLat takes a and the first later point b that differs from a in both x and y. It interpolates longitude and latitude linearly in pixels. On a Mercator map, pixels are linear in longitude but not in latitude. So corners far from the reference points drift. A top-half world export (85.05 to 0) that is reopened and re-exported would report a wrong southern corner.

The fix is to interpolate in Mercator y and convert back. I check source.MapProjection against "Mercator" without regard to case. I map latitude through ln(tan(π/4 + lat/2)) and invert with atan(sinh(y)). For other projections both functions are the identity, so those maps keep today's result. Longitude stays linear. Treating a Mercator map as a special case is simpler than building a full projection object. A test should round-trip a saved chart and check that the north-west corner is exact and the south corner stays within about −85.06 to 0.001.